At startup the program opens the reactivation form when the stored software status is "running", so properly running copies never reach login. Only a copy marked expired should see reactivation; everyone else should get the normal login screen.

Startup calls GlobalVar.getWindowsConfig, which fills softwareExpiryStatus from the registry value SoftwareStatus. It then compares that status to "running" and, on a match, sets the connection string and opens the reactivation form. That is backwards. frmMainMDI records "expired" when the status server says the copy is expired, so "expired" is the value that should lead to reactivation. I am switching the comparison to "expired" and rewriting the comment to say where that value comes from. A running copy, or one with an empty status, then falls through to the other path. That path still needs a look to confirm it opens login as intended.

GlobalVar now sits in the plain Modules namespace, so the using directive changes from ChequePrintingSoftware.Modules to Modules. A test should fix that "expired" leads to reactivation while "running" and an empty status do not.